The voice encoder's main view model no longer builds after the core library renamed several of its types and members. The chip series values, the option item types, the channel-mode values and the option constructor's named argument all changed. The project's `Resources` class also no longer resolves on its own. The view model needs to follow the new names so the tool compiles again. Users should notice no difference: the starting series, the default option values, which options are enabled, the language list and the rule wiring must all behave exactly as before.

Right now the `ViewModel` constructor defaults its series argument to `ChipSeries.NONE` and always starts the project on `ChipSeries.Y`. The requested series is applied later by `ReloadLastSeries`. The constructor then builds twelve `GuiListOption` instances, each passing `isGui:` and an `ItemType` member such as `VoiceEncodingFactor`, `NY6VoiceEncodingFactor` or `NY4VoiceFrameSize`. The chip-change handler looks up its rule under `ItemType.ChipSeries`. The QIO option starts at `ChModeTypes.UNDEFINED`. None of these names exist in the core anymore, so the file fails to compile.

The cause is a naming cleanup in the core enums and option API. The series values are now `NY2`…`NX1` plus `Unknow`. The item types are shorter: `ICBody`, `Factor`, `NY6Factor`, `NY7Factor`, `NX1Factor`, `Bandwidth`, `FrameSize`. Channel modes are `ChMode0` and up. The `GuiListOption` boolean is named `enabled`. The rule table is being rekeyed to the same `ItemType` names in the same pass. That means the lookup in the chip-change handler has to use `ItemType.ICBody`, or it silently gets null and the `Rule_ICBodyChange` rule never runs. Because the `as` cast tolerates null, a mismatch would not crash; it would simply stop the dependent options from updating. That is the main thing to get right.

`ChipSeries` probably resolves ambiguously now from the namespaces this file imports. Rather than reshuffling the usings, I add a file-level alias to `Quaneno.VoiceEncoder.Core.ChipSeries`, the same approach the rule base uses for `ChModeTypes` and `ItemType`. The bare `Resources` reference in the language dictionary likely has the same problem, so I qualify it as `Properties.Resources`. That touches only the three entries for en-US, zh-CN and zh-TW and leaves the keys alone.

Each value has to map one to one. `Y` becomes `NY4`; the collection maps the series named `NY4` to `ChipFamily.NY4`. `NONE` becomes `Unknow`. The name is unusual, but it is what the core now exposes. For QIO, `UNDEFINED` becomes `ChMode0`. That choice has to agree with the rest of the code. The rule's reset path assigns `ChMode0` when the current value is unsupported. The command code treats `ChMode0` as "nothing to copy". If the view model started on any other value, that command code would try to push it into the section. The `enabled:` arguments keep the old booleans exactly: `NX1Factor` and `Bandwidth` stay false and everything else stays true.

A few other places need a look. The command file still has a comment saying the fallback is to NONE, while its code now uses `ChMode0`. Rule code still compares against `ChipSeries.NX_1`, and I need to confirm that name resolves under the new enum. I also need to check that every `ItemType` used here is also a key in `OptionFactory`'s lists. Otherwise `GetList` for `Factor` or `QioSignal` would come back empty, and the sort and filter logic would remove every entry.

A test should construct `ViewModel` with the default argument and pin down the following:
- the project's chip is NY4 before `ReloadLastSeries` runs;
- `QioSignal.Value` is `ChMode0`;
- `NX1Factor` and `Bandwidth` are disabled and the other options are enabled;
- `Factor` defaults to `NY4_FR1k2` and `Algorithm` to `NY4_EOP`.

A second test should change `Info.Chip.Value` and assert that the `ICBody` rule actually runs, for example by checking that `Factor.List` is re-sorted for the new series. That catches a stale key. A last check is that the language dictionary still holds three cultures with non-empty display names.